In the settings form, the delete action reads the record id from the wrong grid. It can target a different row than the one the user picked, or fail outright. Delete should act on the focused row of the grid being edited. Unused usings and the unused editno field should go too.

The delete handler in frmsetting casts gridView1.GetRow(gridView1.FocusedRowHandle) to a DataRowView and takes its "id" for the confirmation and delete. The list this delete belongs to is probably bound to gridView2, which sits next to gridControl1 and gridColumn11 in the other part of the partial class. So the id comes from whatever row is focused in an unrelated view. That can be a null row, so reading its "id" throws a NullReferenceException, or a real row from another table. That is how the wrong record gets deleted. I'll read the row from gridView2 and its FocusedRowHandle. I won't add a lookup by id, because the focused row is exactly what the user confirmed.

While I'm here, I'll remove the static editno field from both parts of the partial class and drop the unused usings for ViewInfo and XtraPdfViewer. I still need to search the project for any remaining editno reference. A test should focus a row in gridView2, focus a different row in gridView1, then delete and check that only the gridView2 row's id is removed. It should also cover the case where nothing is focused.